Several methods in this class store a value in a local variable (`output` or `ajFleSum`) only to return it on the very next line. This happens with the JSON-encoded hashtables and with the count-update SQL calls. The extra variables add noise and make these small methods harder to scan. Please tidy these spots so each one returns its result directly. The JSON strings and the `long` counts that callers receive must stay exactly the same.

I found five places with the same pattern. In three of them a Hashtable is built, either `result` with the `um_*` fields or `ret` with `ret["data"] = list`. It is passed to `Test.JSON.Encode`, and the string is assigned to `output` and returned. In the other two, an `update AMS_Document_YJ` statement is assembled, run through `SQLCommon.ExecuteSQL`, and the result is stored in `long ajFleSum` before being returned. No branch, logging or later use touches these locals, so they carry no meaning.

Returning the expression directly is the smallest change that removes the noise. I am deliberately leaving everything else alone: how the hashtables are filled, the `where` clause, the `ajUpdataSql` text and its `SqlValue` calls. This pass is only about the redundant temporaries. Evaluation order does not change, because each expression is still evaluated exactly once right before the return. There is one detail on the count methods. `ajFleSum` was typed `long`, so the value passed through an explicit `long` local. If `ExecuteSQL` returns `long`, returning it directly is identical. If it returns a narrower integer type, the implicit widening to the method's `long` return type still happens at the return. Either way I should check the signature, but callers will see the same value.

No other file needs to change, because method signatures and return types stay as they are. A test should confirm behaviour, not structure. The JSON-producing methods should return byte-identical strings for the same input data. The count-update methods should return the same affected-row counts as before. A clean build is the main check, since any type mismatch on the inlined returns would show up at compile time.